When the instrument sends a response where the time follows the date's comma with no space, such as "2026-12-13,15:30:05,...", the parsed measurement timestamp comes out wrong. That form should give the same DateTime as the normal one, so logged readings keep accurate times.

In the service, GetDateTimeValue(date, time) concatenates the two strings directly and hands the result to the single-string overload. When the date and time fields are split from a comma-separated response with no space between them, the two run together into something like "2026-12-1315:30:05". That string probably no longer parses as intended, so the parsed DateTime is wrong. Putting a single space between date and time gives the single-string overload a normal "date time" shape whatever spacing the device used. Other callers of the two-argument overload may already pass a time with a leading space; they would then get a doubled space, which I still need to check against the single-string overload's parsing.

The test should pin down that the mV online data retrieval command's ParseResponse, given "2026-12-13,15:30:05,S1,120.5,mV,25.0,C,ATC", returns a MeasurementData whose DateTime equals the existing WhenTime.